Each scene gets at most one wiring step, which is looked up by its exact name. A scene whose setup covers several areas has to keep all of that setup in one place. I want a scene's wiring to be split into separate parts per area. Every part should still run when the scene loads, and the parts should run in a predictable order.

Right now, when a scene is loaded, a placeholder root is built from SceneNames[index] and s_SceneClasses[index]. The code then asks for the single static non-public method named "Wire" plus the scene name. If that method exists, it is invoked with the root. One method per scene means one function has to hold every area of a scene's table. Adding menu, footer, save and ticket setup makes that function hard to handle. Other files are probably adding the setup that needs this.

I'll keep the existing name as the base and also accept "Wire<Scene>_<part>" methods. I'll collect them with GetMethods under the same static non-public flags, filter by exact match or the underscore prefix, and order them by name. The ordering matters because reflection returns methods in no guaranteed order. Requiring the underscore stops "WireTop" from also picking up a scene named "TopToHome". Sorting by name puts the bare method before its parts, since it is a prefix of them. If no method matches, nothing runs, just as before. This needs System.Linq. A test should show that every part of a split scene runs and that a scene whose name starts with another scene's name does not get its wiring.